Strategy runs cannot yet be set up or repeated cleanly. A strategy whose file does not exist yet should still be usable and named after that file. Rerunning a strategy should first clear the orders its earlier run left in the results database, so that old orders do not mix into new results or the single-strategy equity simulation.

Callers that prepare a strategy from a path call CStrategyMain.LoadSettings. That calls XmlDocument.Load on the path, which fails when the strategy file does not exist yet. So I am adding InitStrategy to CStrategyManager. It loads the settings when the file exists. Otherwise it sets Path and takes Name from the file name without extension, so a new strategy still gets a sensible identity. I keep this in the manager so each caller does not repeat the check. LoadSettings returns a Boolean, and InitStrategy ignores it.

For results, a strategy's orders live in the table "Orders_" plus the strategy name, which CEquity can now read through sStrategy. DeleteStrategyResults opens the Jet database with FormatDSNJET. It empties that table with DELETE rather than dropping it, so the schema stays in place. It does nothing if the database file or the table is missing. Tests should cover a missing strategy file (name derived, nothing read), a missing results file or table (no error), and an existing table that ends up empty but still present.